Players with Skill 9 or 13 get no proper reward for watching an advertising clip, because those values fall between the reward tiers. Also, the last artefact in the shared list can never be given as a clip reward. Every skill value should map to a tier, and every artefact should be possible.

The reward selection reads the current character's Skill and checks it against ranges. The tiers run from 6 up to but not including 9, then from 10 up to but not including 13, then from 14 up to but not including 16. Skill 9 and Skill 13 match no branch, so `_RewardAdvertisingSubject` is probably left holding an earlier or default value. I close the gaps by changing the upper bounds to `< 10` and `< 14`. I keep the lower bounds of the next tiers as they are, so that nothing overlaps. The artefact picks call `UnityEngine.Random.Range(0, Data.Artefacts.Count - 1)`. The integer overload excludes its upper bound, so the final artefact is never drawn. I pass `Count` instead in every tier. An empty artefact list still makes the index call throw.

The test should pin down the gap case. I set `Hero.Skill` to 9 and reset `_QuantityClipsOfAdvertising` to 0. Then I go through Close, QuitGG, Present and WatchVideo. The first clip in the tier that starts at 6 should report "Получен предмет: Винчестер 1300", and `Game.Errors` should stay empty. The artefact change is random, so it is harder to assert directly.